The background-work results in the session code are passed around as anonymous tuples and read back through `Item1` and `Item2`. To tell a swept-partials count from an expired-bin count, or a made backup from a mirror result, a reader has to go back to the lambda that built the tuple. The skip and missing-backup branches also need `null as ...` casts before they compile. I want these results to read by meaning at every use, with the casts gone. Nothing the user sees should change: the same logs, toasts and restore handling.

There are three places in this session code where work goes to `_worker.Run` and the answer comes back as a tuple. The startup cleanup returns the result of `store.SweepPartials()` paired with `store.ExpireBin(binDays)`. The callback then reads `done.Item1` for the "unfinished backup(s) left by a crash" log and `done.Item2` for the "deleted for good" log. The backup path returns a `Result<BackupMeta>?` paired with a `Result<int>?`. A pair of nulls means the backup was skipped as a repeat. The callback reads `Item2` for a mirror failure and `Item1` for the made backup. The restore path returns the found `BackupMeta` paired with a `Result<Unit>` and pattern-matches on `Item1` and `Item2`. None of this is wrong, but the positional names say nothing about meaning. Swapping two of them would still compile and would log the wrong count.

The `null as Result<BackupMeta>, null as Result<int>` and `null as BackupMeta` casts exist only because the generic argument of `Run` is inferred from the lambda's return statements. An untyped `(null, null)` gives the compiler nothing to infer from. So in the backup and restore calls I'll state the type argument explicitly as a named tuple: `(Result<BackupMeta>? Made, Result<int>? Mirrored)` and `(BackupMeta? Meta, Result<Unit> Result)`. With the target type given, the early returns can be plain `(null, null)` and `(null, Result.Failed<Unit>(...))`. For the cleanup call, naming the elements in the return expression as `Swept:` and `Expired:` is enough. Nothing there is null, so inference still works and the names probably flow through to `done`. That saves writing the type out. I could also declare small records for each result. That would add types for something used once, so named tuples fit better.

One thing needs a check. The restore tuple names its second element `Result`, while the lambda body also calls the static `Result.Failed<Unit>`. A tuple element name does not bring an identifier into scope, so `Result.Failed` still resolves to the type. In the callback, the property pattern `{ Meta: { } back, Result: Result<Unit>.Done }` reads `Result:` as the tuple member and `Result<Unit>.Done` as the type. I expect that to compile cleanly, but I'll make sure the build agrees.

The behaviour must stay the same. Element names exist only at compile time, so the values, the null-pair meaning "already has one", and the order of the checks do not change. The mirror failure is still reported even when the backup itself was made. The restore still re-adds the list entry only when `Meta` is present and the result is `Done`. The log and toast texts stay word for word.

In the same pass I'm tidying similar spots elsewhere. The delete result from `DeleteGameSave` gets deconstructed into `deleted` and `message` instead of read through `Item1`/`Item2`. The redundant `!` and `.OfType<string>()` after `Select(Path.GetFileName)` are dropped, and only `Belongs(stem, name)` filters the names. Note that without `OfType<string>()`, a null name would still reach `Belongs` and would no longer be dropped afterwards. That probably can't happen for paths from `EnumerateFiles`, but I'll check that `Belongs` accepts a nullable name. `out var _` becomes `out _`. `ImportOutcome.Count` becomes an auto-property with the same init-only behaviour and a clearer summary.

There is no new behaviour for a test to catch, so the existing tests carry the weight. A test should hold that a repeat backup returns the null pair and reports "already has one", not a failure. A mirror failure should still log and toast while the backup counts as made. A restore of a missing id should produce the failed path with no entry refresh. Cleanup should log each count only when it is above zero.